The companies list view model on the main page no longer builds. Several shared enums it relies on now use different member names: the sort order, the work mode, the company representative mode, and the names of the companies page parts. The view model still refers to the old names. It needs to be brought in line with the current enum members, with no change to what it does. That means the same default sort, the same archive and active page selection, the same cache updates and the same grouping of usual companies, representatives and filials. Two stale namespace imports should also go.

The view model still uses the old member names in several places. The constructor sets the default name sort with `OrderBy.Descending`. On navigation it publishes `SelectCompaniesPagePartEvent`, choosing `CompaniesPagePartsNames.Archive` or `CompaniesList` based on `IsArchiveMode`. When a company's archive flag changes, it updates the cache with `WorkMode.Update`. The cache fill, page building and the switch over `company.RepresentativeMode` all test `RepresentativeModeEnum.Usual`. `SortCompanies` compares both sort orders against `OrderBy.Descending`. None of these members exist anymore, so every one of these lines fails to compile.

The fix is a rename that keeps each meaning. `OrderBy.Descending` becomes `OrderBy.Desc` and `WorkMode.Update` becomes `WorkMode.Edit`. `RepresentativeModeEnum.Usual` becomes `RepresentativeModeEnum.None`, which means an ordinary company that is neither a representative nor a filial. For the page parts, archive mode maps to `ArchiveCompaniesPart` and the normal list maps to `ActiveCompaniesPart`. The new filter view model exposes an "Archive" versus other activity choice, which fits this archive/active split. I could add compatibility aliases on the enums instead. That would keep two names for one value and hide the rename from readers, so I update the call sites directly.

The usings for `LANBEREL.UnitOfWork.DAL.Interface` and `LANBEREL.Utility.Logic` look unused by the code that references these enums. I'm dropping them. Before I do, I need to confirm that nothing else in the file still needs a type from those namespaces. The file is larger than the parts I'm touching, so a build will settle it.

The `WorkMode` switch in `UpdateCompanyCash` needs care. Its `Update` case falls through into `Create` to replace the cached company. It must become `Edit` with the same fall-through. Otherwise archiving a company would stop refreshing the cache before `FindAndRemoveAdapter` removes the row, and the next reload would show the company in the wrong mode. The page-building filter matters in the same way. It keeps companies whose mode is ordinary or `Representative` and handles `Filial` separately. Swapping `Usual` for `None` there and in the cache predicate leaves ordinary companies on the pages. If the new `None` meant "unset" rather than "ordinary", ordinary companies would silently disappear. I should check the enum's definition and any persisted values to confirm `None` is the former `Usual`.

`SortCompanies` currently applies ascending `OrderBy` when the stored order equals `Descending`, and `OrderByDescending` otherwise. I'm keeping that mapping exactly and only changing the member name. Whether the mapping is intended is a separate question from this rename, and I won't alter it here. Other modules that still reference the old names, such as the event subscriber that consumes the page part names, will also need updating. A full solution build should list them.

Tests should pin down the behaviour, not the names. Navigating with archive mode on and off should publish `ArchiveCompaniesPart` and `ActiveCompaniesPart` respectively. The cache should contain ordinary companies that satisfy the availability specification, and exclude filials unless their representative brings them in. Archiving a company should replace its cached entry and remove its row from the current page. With the default sort, the resulting title order should be the same as before, so the default page order doesn't shift for users.